In the image browser, after I click the navigation footer's next or previous button, the arrow keys stop moving the thumbnail selection. The click leaves focus on the button, so it takes the arrows as dialog keys, and the page change clears focus anyway. Keyboard navigation should keep working after paging with the mouse.

The footer's previousButton and nextButton are plain Buttons. A plain button treats the arrow keys as dialog keys and uses them to move focus, so they never reach the form's KeyPreview path into ImageBrowserForm_KeyDown. There is a second problem. Showing a new page clears the browser's panel, and focus probably goes with it. After that no control has focus and the keys go nowhere. I plan a small private Button subclass inside NavigationFooter. It overrides IsInputKey to claim Left, Right, Up and Down, masking with Keys.KeyCode so modifiers don't matter. It also calls Focus() after base.OnClick, once the page change has run. That is less intrusive than handling the keys on the form or restoring focus from the browser.

The existing test helper calls the form's KeyDown handler directly, which would hide this bug. So I add a KeyToFocus helper. It finds the focused control among B and all its descendants and builds a WM_KEYDOWN message. It runs PreProcessControlMessage and then WndProc unless the message was already processed, and does nothing when nothing is focused. In the paging test, after clicking nextButton and showing page 2, Down must select the first cell.